In the lane configuration screen, the limit on extra cameras per lane is not enforced properly. After the camera checkboxes are rebuilt, the selection check works from stale tracking, and it also lets one more camera through than intended. The lane should allow at most two extra cameras, with the tracking matching what each checkbox shows.

When the checkbox list is rebuilt, CamsExcudingSelectedCamBinding is cleared and every camera except Lane.CameraID gets a new QueryPanelItemViewModel, checked if Lane.Cams contains it. _selectedCamsOld, the list the selection handler compares against and resets to, is never touched here. After a rebuild it can still hold IDs from an earlier lane or earlier state, or miss IDs that are checked now, so the limit check and the revert both work from wrong data. The handler also rejects a new tick only when _selectedCamsOld.Count > 2, which lets a third camera in.

My fix is to clear _selectedCamsOld together with the binding and add each ID as its checked checkbox is built. That way the tracked list is seeded from the same isChecked value the UI shows, and I don't rebuild it later from Lane.Cams by hand. I'll change the comparison to >= 2 so that ticking a third camera is refused. The comment about the reset raising the handler again with isChecked false still holds, because the unchecked ID won't be in the list. A test should load a lane that has two cams, rebuild, tick a third, and expect it to be unchecked with the list left at two. It should also switch lanes and check that no IDs carry over.